The drag hint in DragInput still uses the opaque member `azb` to show and hide its image and to check whether the hint is running. The GUI controls now expose this flag under a readable name. The hint should use that name so it keeps compiling and reads clearly.

The hint class stores an `Image` control. It sets the control's `azb` flag to false on construction and when stopped, and to true when started. It reads `azb` both in the running-state getter and in `Update` to decide whether to animate. What `azb` means is clear only from use: it is the control's visibility. Other callers are moving to `IsVisible` on controls, for example the message state's hidden cancel button and the Cuche button on the mobile menu. If the old member no longer exists under that name, this file probably stops compiling.

The fix is to swap each `azb` read and write for `IsVisible` and leave the logic as it is. That covers the null checks, the `progress` reset on start, and the `lastTime < 0f` check in `Update`. I should still check whether other files use `azb`. A test should show that starting the hint makes the image visible and stopping it hides it again.